The stroke texture's soft edge is meant to be one and a half texels wide, but the width it divides by is a hard-coded number. If the texture width ever changes, the edge silently stops matching the comment's texel count. The half-speed material copy is also set up in a needlessly roundabout way. Both should be tidied without changing what players see.

In the texture generator, inStroke divides the distance past the 0.13 half-width by 1.5f / 32f. The comment calls this a soft edge of 1.5 texels, and its "reaches 0 at about 0.177" matches 0.13 + 1.5/32. Pixels are written at px[y * TexW + x], so the row width already lives in TexW. That literal 32 is a second copy of the width that can drift. I'll divide by 1.5f / TexW. If TexW is 32, which the comment's figure suggests, the alpha values stay the same. If someone widens the texture later, the edge stays 1.5 texels without a second edit, though the 0.177 in the comment would then need updating.

The material setup builds a local slowMaterial, sets hideFlags on it, and then assigns it to _slowMaterial. The local adds nothing, so I'll assign the new Material(_material) straight to the field and set DontUnloadUnusedAsset on it there. This sits alongside similar redundancy cleanups elsewhere: discards for unused out values. A test should check that the generated alpha bytes don't change at the current width and that the slow material keeps its hideFlags.